Grabbing a weapon pickup equips it with an empty clip and an empty reserve, even though the pickup holds stored ammo. Only a swap passes that ammo along. A grab should give the player the pickup's stored clip and reserve. The mod's test suite needs coverage of grab, swap and respawn behaviour.

The pickup's grab path calls LocalPlayerEquipWeapon with 0 for both clip and reserve, so a grabbed weapon arrives with no ammo. A swap, by contrast, passes the stored amounts. The fix is to pass m_ClipCapacity and m_ReserveCapacity on a grab as well. The inventory refresh handler is also an empty stub. I plan to have it check that the index is in range and then forward to PVPGameplayManager. To cover all this I'm adding a new item test class that needs to start rounds and read scores.

This test file holds private StartRound and Score helpers. I'm moving both into the shared PluginTest base as protected members, so the item tests can reuse them instead of copying them. This file keeps working through inheritance. The new tests should pin down several things. A non-master grab sends nothing. A grab equips the stored clip and the special-ammo reserve. The pickup syncs as disabled and clears its model. After WeaponRespawnTime it rebuilds from its spawn point's tier. A swap trades ammo both ways.